Cutting and joining do not work reliably because the program works out its own folder from the assembly's code-base address. That value is a file URI, not a plain path, and every path is then built with a hard-coded backslash. As a result, on systems where the separator is not a backslash, and wherever the address uses forward slashes, locating the folder, reading files and writing pieces fail. Cutting and joining should work on the files next to the executable, using the normal path form of whatever system it runs on.

Both `FileSplitter.Split` and `FileJoiner.Join` start the same way. They take `Assembly.GetExecutingAssembly().GetName().CodeBase` and cut it at `LastIndexOf("\\")` to get the folder that holds the exe. Every path after that is built by string concatenation with a literal backslash: the source file path, the `Sec_` folder, each numbered piece, the remainder file with its trailing underscore, and the joined output file. `FileIO.lenFile` also splits its argument at the last backslash to get a directory and a file name.

The root cause is the first step. `CodeBase` returns a URI-style address with forward slashes, not a filesystem path. When it contains no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. Even where the cut succeeds, the folder is not an ordinary path. The later hard-coded backslashes cause a second failure on any system whose separator is `/`: the pieces would be created as single files with backslashes in their names rather than inside the `Sec_` folder. In `lenFile`, the search for the last backslash would miss entirely and the substring call would throw.

I want `Assembly.Location`, which is a real filesystem path. Every literal backslash used as a separator should become `Path.DirectorySeparatorChar`, both where paths are built and where they are split. The code also suggests a larger rewrite with `Path.GetDirectoryName` and `Path.Combine`. That would be cleaner, but it would change the shape of every concatenation, including the inline `i1++` inside the piece-name expressions, where evaluation order matters. Swapping the separator keeps each expression as it is, so the numbering and the `_` suffix on the remainder stay as they are now. The only thing that changes is which character joins the parts.

There are edge cases to check. `lenFile` gets its paths from `Directory.GetFiles`, which returns them with the platform separator, so searching for `Path.DirectorySeparatorChar` there stays consistent. On Windows, `Location` can in principle contain `/` as an alternate separator, but the search uses the primary one, and `Location` normally returns that. `Location` is empty for an assembly loaded from bytes. How the tests load the program probably needs a look to make sure it goes through a file. In `Join`, the output name is taken from `fl[0]` using an `IndexOf("_", two)` offset. That logic works on full paths, so it should not depend on the separator character, but I will confirm it still picks out the right name.

The behaviour tests now belong together. The input-error retry test and the plural-suffix test move out of the window tests into a job-focused test class next to new cut and join tests. The directory-listing helper should sort ordinally, so that `Sec_data.bin` and `Secator.exe` order the same on every platform.

The tests should pin down the following. Cutting a ten-byte `data.bin` with length 3 and count 2 produces a `Sec_data.bin` folder holding `0_data.bin` ("012"), `1_data.bin` ("345") and `2_data.bin_` ("6789"). An empty file is skipped, and the message reports one file cut. Joining `2_x` and `10_x_` writes `x` with "abcd" in number order. An empty folder, or a folder with no `d_*` names, shows the existing messages and leaves the folder untouched.